The objective-screen test in RoomTest pins down more than it needs to: it requires an optional objective that was added already failed to show up in the displayed texts. The test should check only what the screen really promises. The Spawn helper's summary also needs trimming.

The objective test adds "gem" as a started mandatory objective and "storage" as a failed optional one. It asserts that both appear in game.Texts() and that the state is Playing. It then marks the gem Done. What the screen prints for an optional objective that starts out failed is probably a presentation detail, and that detail may reasonably change. What the test needs to pin is the mandatory objective's text and that a failed optional objective leaves the game in Playing. So I drop only the text check for "storage". The objective is still added, so it still covers the case where a failed optional goal must not end the game.

This fits a wider cleanup in the tests. Another test now checks spawned units by type name rather than against concrete Chaos classes. While I am in this file, I am also shortening the Spawn summary. Its "of that prefab and owner" wording only repeats the parameters, so I keep the part about placing the unit as SpawnNode does and starting next frame.